When a player finishes the last free puzzle, the game goes straight into the next puzzle even without the full version. It should open the shop instead, the same way tapping a locked puzzle on the title screen does. Players with the full version should keep playing without interruption.

When a round ends, BlocksSage falls through to the base OnStartLevel, which starts whatever currentLevel comes next. BlocksSage never checks at that point whether the puzzle is free. The title-screen tap path already treats a non-free puzzle as locked and sends the player to the shop. The after-round path skips that check, so the gate can be walked past by simply finishing levels. I will override OnStartLevel in BlocksSage and reuse BlocksLevelBoss.CurrentPuzzleIsFree, so both paths share one decision. I am not adding the check to the base Sage, which other games probably share. For a locked puzzle I also rebuild the round pieces with RecreateRoundPieces before ShowShop, so the title is paged to that puzzle when the player leaves the shop.

The test runs twice, once without and once with the full version. Each time it taps nextPuzzle twice, starts level 3 (probably the last free one), paints and drags every preview block still to do, then waits. It asserts that the screen is the shop and the game is not in progress when not full. When full, it expects the play screen with GameInProgress. At the end it resets the full-version preference so later tests are not affected.